The parameter settings screen lacks automated checks for two kinds of behaviour. First, how values are taken from splicer text: by parameter name in any case and with whitespace trimmed, and how a 12R splicer's fiber count joins its fiber type on reading and is split off again on writing. The same goes for its per-fiber-type initial values. Second, the errors a user should see: a non-numeric or out-of-range mode number, writing heater modes to a splicer that has none, and writing modes read from a 12R to a 12S. Tests should pin all of these down so regressions surface.

The settings tests already drive the parameter pages through helpers like Plug, Page, Range, Click, Done and Cell, with TestHost.CloseModal dismissing dialogs. What they do not yet cover is the parsing layer underneath, ParameterCollection.SetValues and UpdateInitialValue, or the 12R-specific handling of fiber type. They also do not cover the error paths that a user meets when the input or the connected splicer is wrong. I want one test for the value handling and one for the mistakes.

For parsing, I give the UTY collection of the 12S table a line where the key is lower case and the value is padded, and check that OPENTITLE1 ends up as "A=B". That shows the name is matched case-insensitively, only the first '=' splits, and spaces are trimmed. Then I set the values again without SLEEPTIME and check that SLEEPTIME is null afterwards. SetValues returns false when it succeeds, and it returns true for an empty string, so I assert both.

The 12R part needs a splicer that speaks as a 12R. I load the splicer-12r.txt resource that sits next to the FsmParam assembly and append two SPLINITIAL lines, one for MM-4 with ARCTIME 1234 and one for GI-4 with ARCTIME 3333. After I read modes 1 to 2, the FIBERTYPE cells should show SM4 and SM8, so the fiber count has joined the type. After I write, asking the simulated splicer for mode 2 must give back FIBERTYPE=SM and FIBERCOUNT=8 as separate fields. For initial values, GetInitial on the ARCTIME definition should give 2500 for SM4, 3333 for GI4 and 1500 for MM4. The MM-4 line I supplied must be ignored, because this splicer is a JAPAN model without MM types, so MM4 keeps its default. UpdateInitialValue returns false while plugged and true once unplugged. Reading initial values changes the shared definitions, so the finally block has to call FsmParam.DefineAllParametersFromFile as well as Unplug. Otherwise later tests would see stale definitions.

For mistakes I loop over three bad ranges. "x" to "3" on page 0 should report FsmText.ERROR_NOT_NUMERIC. "0" to "3" on page 0 should mention "Selected No : 1 - 100". "1" to "31" on page 1 should mention "Selected No : 1 - 30". The limits differ per page, so the test checks that each page reports its own range and not a shared one.

The 12S simulation has no heater modes. Reading mode 1 on the heater page and then writing it should end in ERROR_SPLICER_NOT_READY. A first dialog comes before that, which I close without checking. I also want the cross-model guard covered. I open page 0 while unplugged, plug in a 12R and read mode 1, then swap back to the 12S and try to write. Both the per-page upload and the btnUploadAll button on the owning setting form should report ERROR_DIFFERENT_MODEL. I reach that button through AgentModeTests.Field, since it is private.

Every step that opens a dialog is followed by Done so the next click does not race a pending operation. Both tests unplug in finally so one failure cannot leave the simulated splicer connected for the rest of the suite. The agent-mode configuration test is being added alongside, and it shares these helpers, so they probably need to stay internal and static.